The car-registration page no longer builds against the current shared exchange library and app resources. Several enum members it uses are missing: the register type names for car colours, makers and models, and the tag that marks register-data replies. The short `R` resource alias also fails to resolve. Until these are fixed, the page cannot ask the server for colours, makers and models, and cannot pick out the reply. The page should compile again and keep loading those three lists as it does today.

Today the car page requests `RegisterTypes.Colors`, `Makers` and `Models` in its query. When a reply comes back, it keeps it only if the tag equals `Tags.ServiceData`. For each requested type it then fills `_carColors`, `_carMakers` and `_carModels`, and uses an empty array when the reply field is null. The protocol enums in `WelviRex.Xchg` now use different names. The register store already loads `RegisterTypes.CarColors`, `CarMakers` and `CarModels`, so those members exist. The reply tag to match is probably `Tags.RegistersData`. I will rename the request and check sites to match. Renaming only keeps the logic the same if `RegistersData` really is the tag the server puts on these replies, and that still needs a look. If the tag is wrong, every reply is silently dropped and the lists stay empty.

The `R = Resource` alias fails too, so I will fully qualify it as `BradeLin.Resource`, the same way the other registration page does. The `_edtNumber = new UINameEditBox(...)` line inside the collection initializer is an assignment used as an element. I will wrap it in parentheses so it reads as one expression and not as a member assignment. This matches the treatment of the login page fields.

Other files need the same kind of renames: `Tariffes` to `Tariffs`, `SysLangs.Russian` to `RU`, new authentication and registration tags, and qualified `NorviVik.Constants`. A useful test sends a reply tagged with the new tag that requests all three types, and checks that the arrays are filled. It should also check that a null field becomes an empty array and that a reply with any other tag is ignored.